The phone has no flappy game of its own in the test host. Today the game can only be built on the desk's PC for the partner to play, so nothing can show, play or tap the phone's copy. The phone needs its own working game, the same as the PC's, marked as the phone's.

The host file for the phone, the saves and the drawing builds the home desk's menu and the drawing panel, but nothing for the phone's game. The flappy setup lives in a desk-only builder, desk_pc, which makes its own trigger_pc child and returns nothing. I am turning that into flappy(parent), which builds the game under whatever parent it is given and returns the game object. The desk side then passes its trigger_pc object in. Copying the whole rig for the phone would duplicate the rows of columns, the score gaps and the clip wiring, so reusing the builder is better.

phone_game calls flappy(phone) and sets cs_flappy_game.phone to true. The builder still leaves the game inactive. The phone's button shows it with SetActive true, it keeps playing while shown, and a tap on it reaches f_game_action. Any caller of desk_pc must be switched to flappy. A test should check that the phone's game is built with phone set, that it plays once shown, and that a tap calls f_game_action.